Comparing two packages can report them as different when they hold the same modules. This happens because the module tables are compared in whatever order they happen to enumerate. Two packages with equal base URLs and the same set of modules should compare equal no matter how their modules are stored internally.

The comparison method first checks strBaseUrl and the module counts. It then walks hstModules and clsPackage.hstModules with two enumerators in lockstep, pairing the nth entry of one with the nth entry of the other. hstModules is probably a Hashtable, going by the IDictionaryEnumerator and key lookups. A Hashtable gives no ordering guarantee, so two tables with identical keys can enumerate differently, for example after different insertion histories or resizing. Modules then get paired with the wrong partner, and compareTo fails on packages that are actually equal.

My fix is to enumerate only this package's table and look up each key in the other table. If a key is missing, the method returns false. Otherwise it compares the base module against the one stored under the same key. Because the counts were already checked as equal, a one-directional key check covers the extra-key case, so no reverse pass is needed. A test should build two packages that add the same modules in different orders and expect equality. A second test should use equal counts with one differing key and expect inequality.